When a SELECT filters only on PartitionKey and RowKey, the request is built as a point read addressing the entity by its keys. Keys containing a single quote then produce a malformed address and the read fails. Key values with quotes should work. Users also need a per-connection setting, SupportsGetOnPKFilter (on by default), to turn point reads off for back-ends that don't handle them, so those queries fall back to a table query.

Right now, when the SELECT criteria yield non-empty PartitionKey and RowKey values and QueryOptionsBuilder.OnlyKeys confirms nothing else is filtered, the code appends "(PartitionKey='{0}',RowKey='{1}')" to the resource with the raw key values. A key such as O'Brien closes the quoted literal early and breaks the address. The address convention escapes a quote by doubling it, so I replace each single quote with two in both pk and rk before formatting. That fixes only this path; the table-query path probably has its own escaping, which still needs a look.

I also gate the point read on a connection option read via connection.Nz("SupportsGetOnPKFilter", true). Defaulting to true keeps current behaviour for existing connections. When it is false, the request queries the whole table, as it already does whenever other criteria are present. The option probably needs declaring and documenting wherever connection properties are defined. Tests should cover three cases: a key with an embedded quote ends up doubled in the resource; keys without quotes are unchanged; and with the option false, the resource gets no key suffix.